When no movement is both closed and not yet reversed, opening the screen for reversing a movement's closing crashes instead of opening. It should open normally with its fields empty, so the user can see there is no closing to reverse.

BuscaFechamento fills a DataSet with movements that have a data_fechamento and no data_extorno, ordered by movimento descending. It then reads Tables(0).Rows(0) with no check. When nothing qualifies, for example after every closing has been reversed, that index throws. The comment says the exception goes up to the caller, so the screen fails instead of showing an empty state.

I am adding a row-count check that leaves the sub before any row is read. That keeps the fix in the one place that knows the query can return nothing, rather than asking each caller to catch an exception for a normal situation. The sub does not clear anything itself on that early exit. I still need to confirm that the fields are empty when it runs, either through the routine that blanks TxtMotivo and the others or because the form has just opened. I also need to check what tells the user there is nothing to reverse. Tests should cover two cases: an empty result raises no error and the fields stay empty, and with several qualifying rows the highest movimento and its date are shown.